The object extension helpers in BELRIDOR.FoundationLibrary have no way to get a value's plain text without the conversions that GetStringValue applies. They also have no way to read a date that may be missing without supplying a default. The new Excel writer/reader and report code needs both, so cells can round-trip as-is and absent dates stay absent.

Today the extension class only forwards to Value: GetStringValue, GetIntValue and GetDateTimeValue(defV) each call Value with a default. The spreadsheet round-trip work, ExcelWriter writing typed cells and ExcelReader/LookupTable reading them back, probably wants two things those wrappers don't give. One is a value's own ToString() text, untouched by whatever GetStringValue does to it. The other is a date that comes back as null instead of a sentinel default. I'll add GetRawString, which returns "" for null and DBNull and self.ToString() otherwise. DBNull matters because table rows hold DBNull.Value for empty cells, and DBNull.ToString() is already "" anyway.

I'll also add a parameterless GetDateTimeValue returning DateTime?. It forwards to a Value.GetDateTimeValue(object) overload, which I need to check exists or add in Value. Tests should pin down that null and DBNull give "", that a double like 0.75 gives its plain ToString, and that a non-date gives a null DateTime?.